Loading a scene that belongs to no asset bundle, one built into the player, hangs forever. The loader waits for the scene's bundle to become ready, and that never happens. Such scenes should load at once, so the game does not stall on them.

In LoadBundle, AssetBundleLoader.GetBundleNameForAsset<Scene>(Name) returns null for a scene that is in no bundle. The method then returns early and leaves SceneBundleLoadingProgress at 0. The loading coroutine loops while !sceneInLoading.IsSceneBundleReady and keeps dispatching SceneLoadProgressSignal. Since the progress never reaches 1, the loop never ends. The comments already admit this.

A scene in no bundle is built into the player, so its bundle part is done at once. I set SceneBundleLoadingProgress to 1 in the null branch before returning. I could instead special-case bundleName == null in the coroutine, but fixing it at the source keeps IsSceneBundleReady and TotalLoadingProgress consistent for anyone else who reads them. Both stale comments need rewording. A test should load a scene with no bundle name and check that the wait ends and the reported bundle progress is 1. Scenes that do have a bundle should still wait as before.